The compare-with-previous flow no longer compiles against the current UI library. It should build again and still show the same error dialog with the existing text and message ID when the file can't be accessed. That keeps the no-access feedback working for users.

When the user can't access the file being compared, the no-access branch builds a `BasicMessageDialogWithDetails` around a `MessageDetails`. That `MessageDetails` gets only the `AccessPermission_CompareInaccessibleFile` text and `MessageId.CRRTC8539E`. The library this code builds against probably no longer has a two-argument `MessageDetails` constructor, and the likely form now takes four. The fix is to pass null for the extra two, which should leave the dialog's text, ID, error icon and OK button as they are. I could look for a different overload or fill the extra slots with real values, but I don't know what those slots mean yet, and null is the least invasive choice. I still need to check that `MessageDetails` treats null for those two as "no details" and doesn't throw.

This belongs to a broader fix against the same library surface. Other call sites need `Severity` from `com.ibm.team.foundation.core` spelled `ERROR`, an explicit `ThreadStart` cast on the `DoLoginOperation` delegate, and `ModeOfOperation.CLIENT_SCM`. Any other two-argument `MessageDetails` uses need the same treatment. A test should check that the no-access dialog still shows the expected message and ID.